When I resize the window by dragging its top or left edge, the window jumps or drifts instead of the grabbed edge following the mouse while the opposite edge stays put. This is worst on the first drag. Top- and left-edge resizing should behave like bottom and right resizing.

In the resize-thumb drag handler, the "T" and "L" branches work out the new size from contentUCtrl.ActualHeight or ActualWidth. They then shift Top or Left by the old size minus the new size. The trouble is that the old size is read from contentUCtrl.Height and Width, not the actual values. Before any code has set an explicit size, Height and Width are probably NaN, so the subtraction gives NaN and Top or Left is thrown off. Even once they are set, they can differ from the rendered size, for example after clamping or layout, and then the edge drifts away from the cursor.

The fix is to read oldHeight and oldWidth from ActualHeight and ActualWidth, the same source the new size comes from. The offset then equals exactly the change that clamping to MinHeight/MaxHeight or MinWidth/MaxWidth allows. When the size is pinned at a limit, the offset is zero, so the window should stay still. A test should drag the top and left edges from a control with no explicit size. It should check that the bottom and right edges stay fixed, including when the size is clamped at its limits.